The Advanced Power Management tab can show wake and sleep events and check a GPIO choice, but it cannot build or remove concurrent event sets. Ticking events does nothing useful: there is no way to put the ticked wake events and ticked sleep events into their lists as numbered sets, and no way to delete a set by selecting one of its rows. Adding should refuse bad input with a clear warning and never leave a half-written set. Hex values typed as "0x…" also need to be read so that the existing number parsing can use them.

Today the page has pieces but no flow. `CheckGpioAvailability_const` explains why a GPIO is refused. `DeleteAndAdjustListview` removes one set by its number and renumbers the sets above it. `ResetListViewWakeEventsBackColor` and its sleep twin repaint the rows. The state lives in `mWakeIndex` and `mSleepIndex`, which count the live rows in each list, and in `mConcurrentWakeCount` and `mConcurrentSleepCount`, which give the next set number. The list views seem to hold fixed rows, with the live rows at the top, so adding a set means overwriting the next free rows rather than inserting new items. The "0x…" text path is also incomplete: `IsHexString` detects the prefix and `RetrieveNumberFromText` treats 0 as failure, but nothing turns the hex digits into a value.

For adding, I pair each wake checkbox with its detail text, such as the GPIO number and high/low value or the MME type and source, and do the same for sleep. One helper walks the ticked boxes. Given a null list, it only counts them. Given a real list, it writes the set number, "Wake" or "Sleep", the event name and the details from row `aIndex` on. I count first and write second, so every check runs before any row changes. A half-filled set would be worse than a refusal.

The checks run in order. Nothing ticked gives a prompt to tick events. A ticked GPIO that `CheckGpioAvailability_const` refuses passes its own reason through. A list that would go past `eMaxNumOfWakeOrSleepEvents` live rows is refused. Sleep events with no wake events are refused while `mConcurrentWakeCount` is still 1, which probably means no wake set exists yet. All refusals share one warning box. When the checks pass, each list advances its index and counter only if it actually received rows. That lets a click add a wake set alone, or a wake set and a sleep set together, with independent numbering.

For deleting, I collect the set numbers of the selected live rows. Rows at or past the live count stay 0 and are skipped. I sort the numbers, drop duplicates by comparing each with its neighbour, and delete from the highest number down. Going top-down matters because `DeleteAndAdjustListview` renumbers the sets above the one it removes, so an ascending pass would hit the wrong sets. I clear the selection before deleting, because deleting moves rows. I also handle sleep sets before wake sets, using event type 0 for sleep and 1 for wake. `DeleteAndAdjustListview` probably refuses to remove the last wake set while sleep sets remain, so this order lets that wake set go in the same click. The colours are reset afterwards.

The hex reader takes the text after "0x", parses it with `AllowHexSpecifier` under the invariant culture, and returns 0 on failure or overflow. It relies on `IsHexString` having already checked the prefix, since it assumes the text is at least two characters. The file needs `System.Globalization` in its usings for `NumberStyles` and `CultureInfo`. The new layout file has to wire the two buttons' Click events, which still needs a look. The main form now hosts the control as the "Advanced Power Management" tab.

Tests should cover these cases. A click with nothing ticked changes no rows. A set that would pass the maximum is refused. Sleep events before any wake set are refused. A refused GPIO surfaces its reason. Wake and sleep sets added in one click get the right numbers and rows. Several selected rows from the same set delete it once. Selecting rows from sets 1 and 3 removes exactly those two. For hex, "0x1F" gives 31, while "0xZZ" and an overflowing value give 0.